When the model loader reports a problem, such as a bad project import, a missing href, a project importing itself, or a parameter missing its xpath, the error is tied to a node location. That location comes from a helper with an unreadable name, and other node types use differently named helpers for the same job. Reading or maintaining these error paths is harder than it should be. All of these call sites should use one clearly named, shared way of building the node location, so errors keep their line information and the code reads plainly.

In the project import logic, every failure path calls Throw with a CodeFluentException whose first argument is built by Node.vlOloioOIl(this, someNode as IXmlLineInfo). The cases are: the template type can't be found; the type isn't an IProjectTemplate; href is missing; the project would import itself; the packaged project file can't be found, with or without a ModelDocumentError attached as inner exception; and the xpath or name attribute is missing on a parameter element. The helper name says nothing about what it returns. Going by its arguments, it pairs the owning node with the XML line info of the offending element so the error can point at a line and position.

The problem is not behaviour. It is that this one concept has several names across the model. Elsewhere the same role is filled by GetParserLocation, GetNodeInfo, Node.GetNodeInfo, GetXmlLineInfo and GetLineInfo, all called with the same shape of arguments: a node and an element cast to IXmlLineInfo. Someone adding a new error path has to guess which one to use, and can't tell whether they differ. I want a single static entry point on Node, named for what it does, that creates the node info used for error location. Every call site, here and in the property, entity, design and collection parsing code, then goes through it.

I could keep vlOloioOIl and add aliases, or rename only inside this file. Either choice leaves the inconsistency in place. The call sites elsewhere already qualify some calls as Node.GetNodeInfo, which shows the helper belongs on Node as a static. So I'll make Node.CreateNodeInfo the one name and move every caller to it. The exception type, the message text, the MessageFormatter and string.Format calls, and the return or continue after each Throw all stay exactly as they are. Only the location argument changes.

The main edge case is the cast. `importNode as IXmlLineInfo` and `parameterElement as IXmlLineInfo` can yield null if the node doesn't implement line info, for example when a document is loaded without line tracking. The current helper is probably null-tolerant, and the consolidated one must be too, so it returns location-less info instead of throwing while an error is being reported. The first argument isn't always `this` either. One collection call site passes ItemEntity, so the helper must accept any node, not just the caller. While here I also notice that each "Unable to find a project file" message has three placeholders but only two arguments, and that the missing-name branch reuses the xpath message. I'm leaving both alone here and flagging them for a separate look rather than mixing them into a rename.

Other files need to change as well: every caller of the old differently named helpers, and the Node class itself, which must expose the new static. The old private variants probably become dead code and should be removed once nothing references them. I still need to check whether any of them had subtly different logic before I fold them together.

For tests, I'd load a project whose import points at a nonexistent template type, one with a self-referencing href, and one with a parameter element lacking xpath. In each case I'd assert that the reported CodeFluentException carries the line and position of the offending element. I'd also add a case where the XML has no line info, to pin down that reporting still works and doesn't fail inside the location helper.